Label text colours in the view models are looked up only after forcing the shell's current page into a MensaOrderPage. This fails or misleads whenever a different page is showing. The lookup should work from whatever page is current, and the needless temporaries nearby should go too.

When the view model builds a label, it takes the colour from DictionaryHelper.GetColor. It first casts the shell's CurrentPage to MensaOrderPage, then passes it with "DefaultTextColor" and App.DefaultTextColor as the fallback. The cast does nothing useful, since GetColor probably accepts any page. It also ties this code to one page type and would throw an invalid cast if the labels are built while another page is current. Dropping the cast and passing CurrentPage directly keeps the lookup and the fallback the same. The same cast sits in a sibling view model and needs the same fix.

While I am here, I will also inline the temporary url array used for ProjectUrl. The null-conditional Split still passes null to FormateUrl when the url is missing, so behaviour there stays the same. A test should show that the colour resolves with a non-MensaOrderPage as the current page.